Now that the app defines its own types under a CameraCompanion.NorraRia.Devices namespace, the devices client wrapper's reference to the external NorraRia SDK's IDevicesClient no longer resolves. The build breaks. The wrapper must keep depending on the SDK's client and not the app's own namespace.

DevicesClientWrapper lives in CameraCompanion.Wrappers.Connect.Devices.Private. It declares its field and constructor parameter as NorraRia.Devices.IDevicesClient. C# resolves the leading NorraRia by walking outward through the enclosing namespaces. So it finds CameraCompanion.NorraRia before the root-level SDK namespace. Once CameraCompanion.NorraRia.Devices exists as its own namespace, the lookup stops there and finds no IDevicesClient. Anchoring both the field and the constructor parameter with global:: makes them point at the SDK type whatever app namespaces are added later. A using alias would also work, but the neighbouring wrappers and event processors are being qualified the same way, so I keep to that pattern. Renaming the app's namespace would ripple much further.

The field and the parameter must name the same type, or the assignment breaks. Some files still carry unqualified NorraRia usings, such as NorraRia.Devices and NorraRia.Folders. Each needs a look to confirm whether it means the SDK or the app namespace. A clean build, plus the container resolving DevicesClientWrapper with the SDK client, pins this down.